When a value is set through the plugin (for example SetData("Current", 2.5)), the load receives it, but the panel's stored set value for that mode and the knob stay stale. Switching modes later on the panel then sends the old value. The plugin value should become the panel's set value for its mode, as if it were dialled on the knob.

SetParamterValue writes the SCPI command under the session lock and stops there. FcMaxMinValue.fSetVoltage, fSetCurrent and fSetPower, which the panel probably uses as each mode's set value, never change, and knobSetValue keeps its old position. That is why a later mode switch (btnCC_Click with btnCV as sender) pushes the old value back out. Plugin calls may come from another thread, so I marshal onto the UI thread with Invoke before doing anything. After the write I map VOLT, CURR or anything else (POW) to its field and button, store the value, and move the knob only if that button's ColorTable is MagentaWithBackground, which marks the active mode.

I update the stored field rather than re-querying the device on a mode switch. The panel already treats these fields as the source for the knob, and a query would add round trips. The test sets Current 2.5 in CC mode and expects the knob at 2.5. It then sets Voltage 11.5 and expects the knob unchanged. After switching to CV, the knob should read 11.5 and VOLT? should return 11.5.